When a locker hub audit finishes, the audit object tears itself down at once. This breaks a compartment that is selected after the audit and needs to be re-audited. The completed audit should stay available until the hub is done with it, at logout or when a new audit starts. It should then be released cleanly and not leak.

Right now LockerHubStateManager launches a fresh LockerHubAuditManager and keeps no reference to it. The audit base class calls Dispose() inside Complete(), so finishing an audit destroys it. The hub, though, re-audits a compartment selected after the audit, and that needs the audit to still exist. I'll move disposal out of Complete() and make ownership explicit. The state manager holds the audit in a field. Before launching a new one it disposes the previous one, and StartLogOutProcess disposes it as well. Only a cancelled audit still disposes itself, so OnDeviceSpecificAuditCancelled calls Dispose() before Complete().

There is one edge case in the base class. When there are no audit types, the overlay callback should be Close and not Complete, so that path still tears the audit down now that Complete no longer does. Dispose may then be reached twice, once by the audit and later by the owner, so it probably needs to be idempotent; I should check that. Tests should cover four things. A completed hub audit is not disposed until logout or relaunch. Relaunching disposes the old instance. Cancelling still disposes and still fires the completion callback. Logout with no audit started does not throw.